The composer-selection code is cluttered with casts that do nothing. When it checks whether a format node has a VarieCopertine, VarieCopertineNew, VarieCopertineFoil or VarieCornici child, it casts tipoComposer.Formato.NodoFormato to System.Windows.Forms.TreeNode before reaching Nodes. That makes the EasyComposer and ScatolaComposer branches hard to read and ties them to the WinForms type name for no reason. I'd like these casts dropped here and in the similar spots in the converters and composers. Behaviour must not change: the same children are checked and the same dialogs open.

Right now, in the EasyComposer branch, every FindChildByName lookup on the format node first casts NodoFormato to System.Windows.Forms.TreeNode and then reads Nodes. The ScatolaComposer branch does the same. Four lookups in the first branch and three in the second each repeat that cast. The cast is probably redundant. Nodo values elsewhere are cast to TreeNode only to reach Nodes, Parent or FullPath, which suggests CalroBex's node types derive from TreeNode, so those members are already reachable. If so, the cast is an upcast and drops out with no runtime effect. I still need to confirm that NodoFormato's declared type exposes Nodes directly and that FindChildByName still resolves as the extension it is now. It probably extends TreeNodeCollection, and the receiver stays the same Nodes collection either way.

I could add a local variable holding the node's Nodes, the way one converter already does with var nodes. That would also remove the repetition. I'm keeping each expression in place and only dropping the cast, though, so the change stays a mechanical cleanup that is easy to review. The conditions keep their exact order and short-circuit behaviour, and the string literals stay the same. ShowSceltaCopertine and ShowSceltaCornici still receive the same arguments.

The same sweep covers the other redundant casts. These include TreeNode casts in the converters and in the cover-mask lookups, the CalroBex.NodoManager and NodoValueFormatoInfo casts around App.Listino, and the Canvas, GraficaSfondo and BitmapSource casts. Each needs a check that the declared type already matches, so that overload resolution does not change. If any cast turns out to be a real downcast, the build should fail there and I'll keep it. A null NodoFormato would still throw on Nodes just as before. Tests should confirm that a format with each of the three cover children takes the cover path, a format with VarieCornici takes the frame path, and a format with neither falls through, for both composer types.